The sheet code that fills in fabrication parameters (size, weight, length, end preps and so on) reaches the BradeLia property definitions and SimpleRevitElement through element-side convenience calls. Elsewhere, property definitions are being referred to by their full PropDefs.BIMPro path because a bare BIMPro is now ambiguous, and these shortcuts should not stay as a second way in. The sheet code should go through the property definitions and SimpleRevitElement directly. It must write exactly the same parameter values as today, including turning off the user's "add random to length" flag and carrying old parameter values over.

Today two of the loops in this sheet code wrap the Revit element with element.ToSimpleRevitElement(elements), then compute size, weight and length from it and write each value to a shared parameter looked up by GUID, honouring overrideExistingValues. In the per-element path and in the cut path it also calls element.GetProperty(PropDefs.BIMPro.m_add_random_to_length).WriteValue(false) to clear the random-length flag. In the migration loop it reads an old parameter value and writes it through element.GetProperty(propDef).WriteValue(test, false).

The property definitions already expose GetProperty(element) themselves, and other code calls them that way, for example BuiltInRevit.MaterialGauge.GetProperty(source) and PropDefs.BIMPro.m_length.GetProperty(...). Other code is also moving from the bare name BIMPro to PropDefs.BIMPro or the fully qualified path, probably because BIMPro now also names a namespace. The element-first calls here add a second route to the same thing. I'll call the definition first, as in propDef.GetProperty(element), and build the wrapper with new SimpleRevitElement(element, elements). That puts the definition or type being used in front of the reader and matches the rest of the codebase. I'm not keeping the extensions as wrappers, because then there would be two ways to do one thing.

The risk is that the extensions did more than forward the call. I still need to check whether ToSimpleRevitElement chose a subtype, cached anything or handled nulls before it reached the constructor, and whether the element-side GetProperty differed from the definition's own lookup. If they differ, the swap changes behaviour, and the calls here chain WriteValue with no null check. I'm not changing that null handling. The try blocks around each element stay as they are, so one failing element still doesn't stop the loop.

Beyond this file, any other callers of these extensions need the same rewrite, and so do other bare BIMPro references. A test should check that after the parameters are written, m_add_random_to_length reads false and FpLength equals GetLength() from the wrapper. It should also check that the migration loop copies an old parameter's value into the matching property unchanged.